The cake-making minigame script has a few readability problems worth tidying before anyone touches the click-handling logic again. The click handler stores the index of the clicked item in a local called `type1`. That sits right next to a `type` parameter meaning the mouse event type, and readers easily mix the two up. A couple of statements also wrap a `GetComponent` call in parentheses that serve no purpose. The goal is a pure cleanup: clearer naming and less noise, with gameplay, click counting, recipe progress and animations behaving exactly as before.

When a click arrives and `canClick` is set, the handler looks up the clicked target's position in `clickableItems` with `Array.IndexOf` and stores it in `type1`. That index then drives everything else. It picks the entry in `whiteNumbers` whose child index is advanced, which stops further clicks once the index would reach `children.Length`. It also picks the entry in `itemPrefabs` that gets instantiated and tweened toward `owenTransform`. The name `type1` says nothing about that. It also reads as a sibling of the `type` parameter, which holds a `MouseEventType`, so it is easy to assume the two are related when they are not.

I'm renaming the local to `itemIndex`. That matches what `Array.IndexOf` returns and what the two arrays are indexed by. Every use sits inside the same block, so the rename only has to cover the `whiteNumbers` accesses and the `itemPrefabs` lookup there. Nothing outside the method can see a local, so no other code needs to change. I considered going further and pulling the index lookup or the number-advancing into a helper. That would change the structure of a method I'm not otherwise touching, so I'm leaving it for a separate change.

The other two spots are parenthesised expressions. One is `(cakeDone.CurrentChild.GetComponent<SpriteRenderer>()).sortingLayerName` in `MoveDoneCakeDown`, and the other is the assignment to `currentReceipe` when a new recipe is shown. In both, the parentheses wrap a plain member-access chain, so removing them doesn't change evaluation order or typing. The sorting layer still becomes "foreground3", and `currentReceipe` still receives the `CakeReceipe` component of the current receipt child. I'm deliberately leaving the comment about a zero-sum recipe making `cakeAluatIncreaseAmount` infinite alone. It describes existing behaviour that this cleanup isn't meant to address.

There's no behaviour to pin down beyond what already exists. A test or a manual play-through should confirm a few things. Clicking an item still plays `clickFXClip`, activates and advances its number display, and spawns the matching prefab. Clicking an item whose number sequence is on its last child still returns early without any of that. A finished cake still drops onto the "foreground3" layer. Compiling the project confirms no leftover reference to the old name.